Reading a block of holding registers from a unit over Modbus RTU does not work yet. A read-multiple reply is never checked and turned into register values, so reading a unit's setup cannot succeed. Alongside that, the receive side can starve a caller waiting for data. Closing the connection can also leave the background reader running against a port that the next connect reopens. I want register reads to return checked values reliably, and close followed by connect to work cleanly.

The reader thread loops: it takes m_rxMutex, reads from the port, releases the mutex, then goes straight back to take it again. A mutex is not handed to a waiting thread in turn, so Input can wait a long time for the lock while the reader keeps taking it back. A one-millisecond sleep after the release gives a waiting Input a real chance to get in. I prefer that to reworking the locking, because it is small and keeps the current design. There is also no handler yet for a read-multiple reply. I want a parser that mirrors the others. It takes the frame length as 3 plus the byte count at position 2. It returns False until the frame plus its two CRC bytes have all arrived, or when the CRC fails, so Input keeps the bytes and tries again later. Otherwise it sets DataLength to half the byte count and loads the high-byte-first words into m_Data. The dispatcher probably still needs to route ReadMultipleRegisters to it, and I need to check that it confirms at least three bytes are present before the byte count is read.

Close currently clears m_bContinue and closes the port at once. It relies on the blocked Read throwing when the port closes, but nothing waits for the reader to finish. A following Connect could then reopen the port while the old thread still reads from it. I will join the thread before closing. The thread sees the flag within ReadTimeout, so I must check that ReadTimeout is finite, or the Join will hang.

Tests should cover reading a unit's full setup through CVGModbus, a send followed by a read that returns the same values, and an exception reply that Input completes with ErrorCode 2.